The upload tab and the images tab each carry their own copy of the code that listens for a study ending: capture the UI synchronization context, post the update back to the UI thread, swallow failures so nothing reaches the pipeline, and unsubscribe when the tab's root panel is disposed. The copies have already drifted; one checks the list for disposal, the other the status label. I want that plumbing in one shared place, so each tab only says what it does when a study ends, and a fix to the threading or cleanup rules lands once.

Today both CreateControl methods read SynchronizationContext.Current at the top into a local `ui`. Each defines a local OnEnded(string uid), subscribes it to tracker.Ended, and removes it in root.Disposed. Inside, the call to ui.Post is wrapped in a try/catch because Ended fires on a pipeline thread and a failure there must never reach the pipeline. The posted lambda checks a control for disposal before touching anything: UploadTab checks `list.IsDisposed` and then restamps every Entry whose QueuedUid matches, while ImagesTab returns early if uid != queued, still on the pipeline thread, and checks `status.IsDisposed`. The pattern is the same and only the payload differs.

I'll add a static helper to TabParts, OnStudyEnded(tracker, root, ended). It captures the current synchronization context itself, which has to happen while CreateControl is running on the UI thread, so the doc comment says the callback runs on the UI thread, meaning this one. It keeps the try/catch around Post, subscribes, and unsubscribes on root.Disposed. I thought about passing the context in, or giving StudyTracker a UI-aware event. But the tracker shouldn't know about WinForms, and every caller already has root in hand. The disposal check moves to `root.IsDisposed`. That is a small change for both tabs: the list and the status label are probably children of root, so they are disposed along with it, but I should confirm both are added under root before relying on that.

In ImagesTab the uid == queued filter now runs inside the posted callback on the UI thread, not before posting. `queued` is probably written on the UI thread, so reading it there is no worse and may be better, at the price of a post for every ended study. UploadTab's body becomes just the foreach over the entries. Both tabs drop their `ui` local, and I need to check that nothing else in either method still uses it.

A test should pin down these behaviours. With a synchronization context installed, raising Ended from another thread calls the callback through that context, not inline. Once root is disposed, the callback isn't called and the handler is gone from tracker.Ended. And if Post throws, nothing propagates to whoever raised Ended.